Some local variable names in the site parsing code do not match what they hold. Values read from the token's route fields are called "sites" and "excludedSites", and the filtered gateway list is called "tempGateways" even though it is the final value. Rename them so the code reads accurately and is easier to maintain, with no change in behavior.

In SiteParser, the method reads entitlementToken.SiteInfo.Routes into a local named sites and ExcludedRoutes into excludedSites. It then passes both to the SiteDefinition constructor. That naming is confusing, because this method builds one site definition, and what these locals hold are that site's routes. The gateway list has a similar problem. It is built from gatewaysInfo by dropping entries with a missing name or host, it stays null when the token has no gateways, and it goes straight into SiteDefinition. Nothing about it is temporary, so the "temp" prefix misleads. I will call the locals routes, excludedRoutes and gateways, which match the source properties and the constructor's intent.

The renames are purely local. The Where/Select chains, the null passthrough, the warning logging and the argument order to SiteDefinition all stay as they are. I only need to update the three uses at the return statement. I am doing the same kind of cleanup in CertificateProvider, where a local named host actually holds a DistinguishedName. Existing parser tests should pass unchanged, and they should confirm that routes, excluded routes and gateways still reach SiteDefinition in the same positions.